The realised-values entries (valori realizate) take their education-category names and their sort order from a different category source than the rest of the payroll screens, which are switching to the shared global lists. The category shown in each entry's title, and the order of entries that share a funding source, can therefore drift from what the other screens show. The realised-values grouping should use the same education-category list as everything else, so names and ordering stay consistent across the application.

Right now this code resolves education categories in two places through NomenclatureCache.NomCategorieInvatamant. When it builds each incadrare, it passes that cache to NomCategorieInvatamantManager.ExtractCategorieInvatamantName to fill Incadrare.CategorieInvatamant, which then starts IncadrareTitle. In the comparison, when two entries have the same IdNomSursaFinantare, it looks up each one's NomCategorieInvatamantRow by CategorieInvatamantID in the same cache and orders them by Ordine. The funding-source name still comes from NomenclatureCache.NomSursaFinantare, and I leave that alone here.

The related screens, such as the tax recap and print code, now read categories and funding sources through Globals accessors and no longer go through perspective helpers, the user manager or a transaction. This file is still tied to the nomenclature cache, so it is the outlier. I'll point both lookups at Globals.GetCategoriiInvatamantList(). That keeps ExtractCategorieInvatamantName and the OfType<NomCategorieInvatamantRow>() filter working as they do now. Adding a second cache or a local copy would bring back the same risk of drift. The list is fetched once per call, so a comparison fetches it twice. Hoisting it would be a small improvement, but it isn't needed to get the behaviour right.

The existing null guard still matters. If either category id has no row in the global list, FirstOrDefault returns null and the Ordine comparison is skipped, the same as before. Whether the global list holds the same rows as the old cache, including any special categories, still needs a look, because that decides both titles and order. A test should check that an entry's title starts with the category name from the global list, and that entries sharing a funding source are ordered by that list's Ordine.